Saving a repeating record is blocked when an optional consumable question is left completely empty. An untouched or cleared optional consumable should not stop the record from saving. A required one should show a clear warning asking for at least one attribute value. A partly filled one should still report its missing required attributes.

The validation path normalizes `_editingRecord`, computes `hasAnyValue`, and then always checks the visible attributes through `GetVisibleEditingAttributes` and `_editingRequiredErrorCodes`. So an empty draft still trips the per-attribute required checks, even when the question itself is optional and `allowEmpty` is passed. The fix is an early branch for the empty-and-allowEmpty case. A non-required question returns true at once. A required one posts a snackbar, "【display_name】请至少填写一个属性值", and returns false. Non-empty drafts keep going into the attribute checks, so partial entries are still caught. I am not changing the attribute-level checks, because they are right once something has been entered.

The test needs to pin down both paths. First, picking only a brand on the optional balloon question and saving should show "请填写必填项：规格", and nothing should be saved. Then clearing the brand and saving again should save the record with no consumable usage stored. Capturing the snackbar provider in the test context makes the warning text checkable.